Many files in the Dalrozo data and self-hosting projects still carry `using` directives for namespaces they no longer reference, such as Export, Extensions and Swashbuckle annotations. The clutter hides real dependencies and makes later namespace or package cleanup riskier. These stale imports should go without changing any behaviour.

This Patrimoine controller imports `Dalrozo.Data.Services.Export`, `Dalrozo.Extensions` and `Swashbuckle.Swagger.Annotations`. Probably none of them is used any more: the export helpers and the Swagger response attributes seem to have been dropped from the controller body at some earlier point. The directives still compile, so nothing has forced anyone to clean them up. I'll delete those three and keep the OData, AutoMapper, System.Net.Http.Formatting and Results imports, which the controller code still appears to rely on.

The same sweep covers the other controllers, the models that import `Dalrozo.Data.Annotations`, and the services carrying leftovers like `Services.Core`, `QueryEngine.*` or `Utils.SiteWebUtils`. Before dropping an import I need to check for extension methods and attributes. Those resolve only through their namespace, so removing a `using` that looks unused can break the build by leaving an extension method or a Swagger or validation attribute unresolved. The test is a clean build of every project plus the existing tests, with no change in API output, including the generated Swagger document.